Creating a surface from points only looks at the first three picked points and builds a single flat triangle through them. Any further points, and the window's interpolation, extrapolation, resolution and simplification settings, are ignored. Users expect the preview and the final surface to follow all of their points under those settings, and the window should report how many points remain after simplification. The surface should be created as one undoable step, with a message if creation fails. This file also has to keep building against the renamed usage and volume-sort values and the simpler preview call.

Right now both "surface from points" commands attach a PreviewUpdate handler that reads args.x_coords, y_coords and z_coords. It builds a Plane through indexes 0 to 2, rejects the plane if its normal has a NaN component, and calls Mesh.CreateFaceFromVertices on those same three points. The preview is shown with a Material made from args.Transparency, and a caught exception counts as a failed preview. Every point after the third is ignored, so the window's interpolation controls do nothing. When the window closes, the first command runs SurfaceCreationFromCADElementsAction.DoAction directly, outside the undo manager. The second command goes through UndoRedoManager.DoAction.

The window's arguments now carry interpolateOn, extrapolateOn, interpMethod, resolutionType and pcSimplificationParameters. PreviewUpdate now takes an out int pointsAfterSimplification. So the handler should build the whole surface from the window's point collection. I take the points from win.Points through its ModelExtractor and pass them to SurfaceFromPointsOperationNode.BuildSurface. A full interpolation can be slow, so I run it as a DoWorkEventHandler under proj.LongActionHandler ("Constructing Surface...") and hand it the BackgroundWorker. I capture the result in a local, and I probably need to confirm that DoLongAction returns only after the work has finished before I read it.

I could keep the three-point plane as a fallback, but that would keep the current wrong result and the index checks that only work by accident. Instead I treat a null result from BuildSurface as the only failure and return false. The built mesh is in world coordinates, while the model holds geometry shifted by the global offset. So I translate it by -1 times geom_graph.GlobalOffset before it is stored or previewed. I give SetPreview a clone rather than the mesh itself, so that the preview entity and the entity handed to the creation action are never the same object. The preview material is now a PropertyData left as null. SetPreview takes only the pieces; the addTransformation and addCurves arguments are gone. The explicit TemporaryGeom.Clear before each preview goes away, and I should check that SetPreview still replaces the earlier preview.

A few edge cases need care. I reset mesh to null at the start of every update, so a failed rebuild cannot leave an older surface to be committed on close. This changes the old behaviour, where the last valid preview survived a later failure. The out parameter must be set on every path. It starts as the point count and becomes the vertex count of the built mesh on success, with a null-safe read of Vertices.

On close, both commands create an AddPrimitiveGeomAction(geom_graph, "surface", null, mesh, role) through proj.UndoRedoManager.DoAction. The first command now shows a MessageBox with ao.Log when that fails, instead of running the action outside the undo manager. In the second command, success used to select ao.Operation as a CAD3DNode. Now it sets ao.NewNode.IsSelected when NewNode is not null. I still need to confirm that role is in scope at both sites. The contours command needs the same PropertyData material and the simpler SetPreview call. Elsewhere in this file, the triangulation cleanup maps roles onto the renamed UsageEnum values: OTHER, EXCAVATION_SURFACE, GEOLOGY_SURFACE, and UNASSIGNED for the fallback. The collapse-small-volumes setup uses VolumeSortMethod.LENGTH in place of DIMENSION_X.

Tests should cover a few things. More than three non-coplanar points should produce a mesh with more than one triangle. The previewed mesh should be offset by -GlobalOffset. A null result from BuildSurface should give a false preview and leave nothing to create on close. The reported simplification count should equal the vertex count of the built mesh. Creating the surface should be undoable, and after it the new node should be the only one selected.